When the boost thumbnail list is rebuilt because of a message, old thumbnails that are still waiting to be destroyed in that frame still receive the message and react to it. A thumbnail made by an earlier rebuild in the same frame may also not have started yet, so it has no boost. Old thumbnails should be fully out of play as soon as the list is cleared.

Right now the clear loop takes every PanelBoostThumbnail under m_ScrollList, including inactive ones, detaches each from its parent and calls Destroy. Detaching keeps a rebuild in the same frame from finding the old thumbnails under the list. But Destroy only takes effect at the end of the frame, so those objects are still alive and active, and the message that asked for the rebuild still reaches them. A thumbnail made by an earlier rebuild in the same frame has not started, so it has no boost, and handling the message there probably fails or does the wrong thing.

I'll deactivate each thumbnail with SetActive(false) after detaching it and before Destroy. Using DestroyImmediate would also work but is riskier during message dispatch. I also considered guarding every handler against a missing boost, but that spreads checks across the handlers and still leaves doomed objects running. I'll update the comment to explain the sleep step. A test should rebuild twice in one frame, then send the message, and check that only the newest thumbnails respond and nothing errors.